When the privacy guard's radio button list is rebuilt, each new radio button fires its Checked event as it picks up IsChecked from its binding. That is treated as a user choice and saved again. Re-selecting an option that is already the element's only choice should save nothing.

The Checked handler casts the sender's DataContext to RadioButtonViewModel. It bails out only when that cast gives null; otherwise it goes on to act on the choice. WPF raises Checked whenever IsChecked becomes true, including when a freshly created radio button reads its initial value from the binding. So a rebuild of the list replays a save for whatever is already selected. I can't tell from the event alone whether a user clicked, so I'll compare against state instead. If every entry in ViewModel.RadioButtons already has IsChecked equal to whether its Id matches the sender's Id, the chosen option is already the sole selection and there is nothing to save. That needs System.Linq for All.

An edge case: during a real click, the bound view model may already be updated before Checked fires, so this could wrongly swallow genuine changes. I need to check the binding order. A test should pin down two things. Rebuilding with an existing selection triggers no save. Picking a different option still saves once.